Pac-Man stops in front of obstacles using a tile-type comparison that no longer matches the maze's tile kinds. The wall check should block only walls, not tunnels or other walkable tiles. Otherwise Pac-Man would wrongly halt at tunnel entrances or fail to stop at walls.

In PacManState, once the portal cooldown has run out, Pac-Man looks at the tile ahead via GetTileIdx_AddRowColumn. It goes to WAITING if that tile index is -1 or its m_eTileType is not ECellType.NORMAL. Tile types are now StageMazeTileData.ETileType with WALL, PATH and TUNNEL, so ECellType.NORMAL no longer fits. A plain "!= PATH" swap would make TUNNEL tiles block Pac-Man, and TUNNEL is meant to be walkable because it wraps to the other side. So I test "== WALL". That covers walls, the nest and the nest door, and it matches how StageMaze.CanMoveToTile and PacManState_Moving.CanMoveToTile now decide walkability.

The -1 guard for off-grid tiles stays as it is. Other callers like PacMan's line checks and Fruit are being moved to the same enum, so it's worth checking that nothing else still refers to the old cell enum. A test should put Pac-Man facing a wall, a path and a tunnel tile. It should go to WAITING only for the wall and for a -1 index.